When the configuration service runs under Mono, a subscriber whose callback contract gets its TenantName operation from a base interface does not work. Asking the callback for its tenant through that base interface fails with "Object does not match target type". Even where such a call gets through, a Mono service can hang while waiting for the callback's reply. As a result, tenant-filtered notifications to these subscribers break or stall. The service should be able to get the tenant of such subscribers and deliver callbacks to them under Mono, the same as it does on .NET.

Today the subscriber registry stores each client's callback channel in Subscriber.Callback. ActiveSubscribers and GetAuthorizedSubscribersForTenant return that raw channel. At registration, the subscriber's Tenant is resolved by GetSubscriberTenant, which reflects TenantName and invokes it on the callback. The returned channel then goes to service code, and that code probably calls TenantName on it again. Under Mono, the callback channel is built only from the operations that T declares itself. When TenantName comes from a base interface, calling it through that interface's MethodInfo fails. Mono also waits for a callback reply on the same channel its dispatcher reads, so the dispatcher can take the reply first and leave the call hanging.

The tenant is already known once registration finishes, so nobody needs to ask the client for it again. I want the registry to hand out a wrapper of type T that answers TenantName from the stored tenant and passes every other call on to the real channel. A RealProxy fits well. It can implement T without a class per contract. It can intercept by method name, and it can forward other calls with MethodBase.Invoke on the callback. I unwrap TargetInvocationException so callers see the original fault in a ReturnMessage. A hand-written decorator would have to exist for each callback interface, and this registry is generic over T, so that option is out. I also considered changing GetSubscriberTenant alone, but that would not cover the service's later TenantName calls on the handed-out object.

I keep this narrow. The wrapping applies only when MonoRuntime.IsRunning is true and T inherits TenantName, meaning T has no parameterless TenantName of its own but one of its interfaces does. I compute that once as a static per closed generic type. On .NET, and for contracts that declare TenantName directly, the handed-out object stays the callback itself, so nothing changes there. I keep Subscriber.Callback as the real channel, probably still used for identity and removal, and add a Handed field that the two accessors return instead.

Edge cases come next. A subscriber of all tenants has no tenant, so the proxy answers null. That matches the intent that such a subscriber has no tenant of its own. Only a TenantName call with zero arguments is intercepted, so any overload still goes through to the channel. The tenant is fixed at registration, which matches how Subscriber.Tenant is already treated. Anything that compares the handed-out objects to the raw callback would now see a different reference, so callers that do identity checks still need a look.

The tests should run the configuration service as the host publishes it, over net.tcp with CsClient, under Mono, with a tenant-scoped subscriber. They should show that registration succeeds and that notifications reach the client without hanging. Because these tests stand up a separate database and tenant, the fixture and database helpers have to accept a name and tenant instead of fixed constants.